In the code that copies incidents from UGIlist into objects and then into m_StoredIncidents, each loop pass builds a new IncidentObject and throws it away at once. The allocations are wasted work and make the loops look like copies. The loops should read plainly and skip the wasted objects.

Both loops construct a fresh IncidentObject and then overwrite the variable with a list element on the next line. The first loop takes elements from UGIlist and the second from objects. So the new instance is never used and becomes garbage right away. The list only ever receives the reference that is already stored in the source list. Someone reading the loops could easily think they make deep copies, but they don't. I'll drop the temporary and add UGIlist[i] or objects[i] directly. That keeps behaviour identical, since the same references land in objects and m_StoredIncidents in the same order.

I could also turn each loop into AddRange. That would hide the loops, though, and I want this change to stay a narrow cleanup. If the IncidentObject constructor has side effects, such as counters or registration, then skipping it would change behaviour. That constructor still needs a look. A test should check that after the calls m_StoredIncidents holds the same instances, reference-equal and in order, as UGIlist. It should also check that objects is empty after the clear.